The supplier list, the external tools list, the external apps list and the storage location list each carry their own copy of the same list-management code. Each has a view of rows, a selected row, a toolbar command that handles "new", "edit" and "delete", a double-click-to-edit command, and the same "nothing selected" and delete-confirmation handling. Fixes and behaviour changes have to be made four times and can drift apart. I want this shared behaviour defined once. Each list should keep only what is specific to it, and its new/edit/delete behaviour should stay the same for users.

Today SupplierViewModel derives from ViewModelBase and holds its own _supplierView and _selectedSupplier. Its constructor loads the view from MasterRepository._Supplier.GetAllAsView() and builds two RelayCommands. The toolbar command switches on "new", "edit" and "delete". For delete it first reports NoSelectionErrorMsg if nothing is selected. It then loads the _PartPricing table and refuses with CannotDelete if GetBySupplierId finds any price. Only after that does it ask ValidateDelete("Supplier") and call Delete. Edit repeats the selection check, and ShowInput calls RejectChanges when the dialog does not return true. ExternalToolsControlViewModel, ExternalAppsControlViewModel and StorageManagementViewModel have nearly the same body with different property names, so the duplication is the problem, not a bug.

I'll pull the shared part into one base class, ListManagementViewModel. It takes the DataView in its constructor and owns the selected row, both commands, the toolbar dispatch, the selection check and the confirmation. Subclasses override ShowInput(DataRowView), Delete(DataRowView), an optional CanDelete(DataRowView) and DeleteObjectName. A base class fits better than a helper object or a shared static dispatcher. All four already derive from ViewModelBase and expose the same surface of a view, a selection and two commands, so inheriting that surface is the least friction. Passing the view through the constructor keeps each subclass's constructor empty.

Order matters for the supplier. The old code checks the pricing usage before asking for confirmation, so a user never confirms a delete that is then refused. The base dispatch therefore has to run the selection check, then CanDelete, then the confirmation using DeleteObjectName, then Delete. CanDelete should default to true, since the tools and apps lists only confirm. The supplier's CanDelete keeps the lazy LoadTable of _PartPricing before counting. It still hard-codes "Supplier" in its CannotDelete message, which is fine. The Version override stays as it is.

ShowInput now receives the row instead of an id. For "new" the base presumably passes null, and row?["SupplierId"].ToString() then gives SupplierInputWindow a null id, as before. The apps view model already took a row, so it fits without change. The tools and supplier lists extract their id from it. StorageManagementViewModel also has to keep its rule of moving parts to the default location when a location is deleted, probably inside its Delete override. I need to check that it still fits the selection → CanDelete → confirm → Delete order.

The public names SupplierView, SelectedSupplier, SupplierToolbarClickCommand and SupplierListDoubleClickCommand go away, along with their Tool, Widget and Location counterparts. Every XAML binding to them has to move to the base class's names, or the lists will silently show nothing and the buttons will do nothing. The toolbar CommandParameter strings must still be "new", "edit" and "delete". The tools and apps view models should probably override DeleteObjectName with "External Tool" and "External Application" so their confirmation text is unchanged. The now-unused Helpers and Commands usings can be dropped where nothing else needs them.

Tests should pin down the following. "edit" and "delete" with no selection show NoSelectionErrorMsg and do nothing else. Deleting a supplier that a price still uses shows CannotDelete, does not prompt, and does not delete. A declined confirmation leaves the row alone. "new" opens the input window with no id. Cancelling the dialog calls RejectChanges. An unknown toolbar parameter does nothing. Double-click behaves like "edit". The same dispatch cases should hold for the tools, apps and storage lists through the shared base.